Quantity calculations in the SOLMEREN.Toa code misbehave in two ways. When the first and last prices in the table are equal, the per-step quantity comes out as infinity or NaN. Separately, splitting a quantity into its whole and two-decimal parts gives wrong digits, such as 1.15 yielding a fractional part of 14. Both results should be correct.

The per-step quantity `sl_lenh_mot_lan` is `lech / lechgia`, where `lechgia` is the first row's GIA minus the last row's GIA in `DT_MOI`. With doubles, when the two prices are equal this gives infinity or NaN rather than an exception, and the value then spreads into later quantity math. I'll guard the case and use 0 when `lechgia` is zero. That means "no stepping", which seems the most neutral choice. Throwing would interrupt the user for what is probably a normal flat-price table.

The digit-splitting code computes `sl_le` as the first two decimals by `(sl - (int)sl) * 100` on a double. Binary fractions like 0.15 become 14.999…, and the int cast truncates that to 14. Subtracting `sl_le1` from `sl` then leaves `sl_dung` slightly off, too. Doing both the fraction and the subtraction in decimal keeps the values exact. Rounding the double instead would break the intended truncation of a third decimal. Tests should cover equal first and last GIA giving 0, and values like 1.15 and 2.29 giving 15 and 29 with the correct whole part.